When a script calls GetCEIDG and the registry lookup stops at a CAPTCHA, answering the CAPTCHA should resume the same lookup step instead of starting a fresh registry request. Today the answer does not reliably reach the pending read, so users can be prompted again.

GetCEIDG first works out the program series from ProgramInfo, falling back to the module licence and then 0. It rejects anything below 2016 with a 422, then hands only the NIP to a one-argument ReadRegistryAsync. That read has no link to any per-action cache. When the registry demands a CAPTCHA and the action is re-entered with the answer, the request is built from scratch rather than replaying the step that was waiting. I want reads to go through a cache held on the host. I'll create it lazily with ??= so the first call in an action sets it up and later calls, including the CAPTCHA replay, reuse it. The cache receives the client (Registry if one is injected, otherwise SourceRegistryClient.Shared), the NIP, the series, RegistryCaptcha and the cancellation token. The series is already computed and probably belongs in the cache key, so I'll pass it along.

Elsewhere, the cache type's Read needs this signature, and the old one-argument path probably goes or is redirected. I also need to check that the cache's lifetime really matches one action, so answers don't leak between actions. A test should pin down three things. A CAPTCHA answer replays the cached step without a second upstream call. Two different NIPs don't share an entry. The Shared client is used when no Registry is set.